Sorting search results throws when no sort property is configured, because SortSearchResults reads SortByProperty's ID without a check. A search that has no sort property should still return its results, in their original order, instead of failing.

Right now SortSearchResults passes SortByProperty.ID straight to GetPropertyDef. The doc comment even states that the property is required. If a configuration leaves SortByProperty unset, the method throws a null reference before it ever looks at Sort. The cleanest fix is to return early, handing back the input unchanged when SortByProperty is null. That matches what already happens when Sort is neither Ascending nor Descending. I prefer this to throwing a clearer exception, because an unset sort property most plausibly means "don't sort".

The other search configuration class has the same method with the same dereference. Its comment says the exception there gets turned into a null result by a catch in Find, so it needs the same guard and its comment rewritten. I'll update the doc comment here to describe the unsorted fallback. In the null case the early return hands back the original enumerable rather than a materialized list. A test should check that a null SortByProperty, with Sort set to Ascending or Descending, returns the input in the same order without touching GetPropertyDef.